The mesh-to-TIN conversion in MeshInterop spells out BrireLix.Spatial.TinZ, BrireLix.Spatial.SPoint3D and BrireLix.Spatial.Geometry in full every time it uses them. This makes BuildTin harder to read than the rest of the code, which uses short names for these spatial types. Please tidy it to use the short names, with no change to how meshes are read or how facets are built.

BuildTin creates a TinZ and copies each vertex out of the native vertex array into ret.Vertices as an SPoint3D. When there is no index list, it adds a facet for every three consecutive vertices, looping up to VertexCount read through a cast to Geometry. Each of these types is written with its full BrireLix.Spatial prefix. The logic is correct, so this is only about reading. I plan to drop the prefixes on the return type, the constructor, the SPoint3D creation and the Geometry cast. I will leave the cast itself in place, because it may be there to reach VertexCount through the base type, and removing it is outside this tidy-up.

This only compiles if the short names resolve, so I still need to check that the file imports BrireLix.Spatial. I also need to check that no other imported namespace, probably a Bentley interop one given Point3d and Element, brings in its own Geometry, TinZ or SPoint3D that would make a name ambiguous or bind to the wrong type. Behaviour should not change. Where a test can run, it should confirm that six vertices with no index list still give facets (0,1,2) and (3,4,5).